When the asientos window is closed with its Cerrar button, the main window's panel that was hidden when the window was opened from the ribbon stays hidden. The user is left with a blank area. Closing should bring that panel back, and a UI test should cover it.

The ribbon button that opens the asientos form hides `panelControl2` on `frmMain`. Today `btnCerrar_Click` only calls `Close()`, and nothing makes the panel visible again. I'll set `((frmMain)MdiParent).panelControl2.Visible = true` before closing, which matches how the ribbon side reaches that panel. A FormClosed handler would also restore the panel when the user closes the window with the X, but I'm keeping this change to the explicit button. The cast assumes the form is always an MDI child of `frmMain`. That holds for the ribbon path and the test, but any other way of opening the form still needs a look.

In the existing end-to-end test, the one that deletes a global asiento and checks the grid, I'll click `btnCerrar` on the asientos form afterwards. Then I'll assert on the UI thread, through `Ui.En`, that `Ui.Campo<Control>(principal, "panelControl2").Visible` is true. That pins the panel being restored by the real close path. Alongside this, some filter labels get `AutoSize` and the filter controls next to them move over so the text is not clipped.